The NPG fund activity has no test coverage. When the function switch is on and the activity scene is created, the server's NPG report should set the fund of the day. The fund should also stop showing as open once the player reaches its buy limit. We want tests that pin down both behaviours so regressions are caught.

The test class already covers other activities. It uses helpers such as Switch, BuildEntrance and LoginScene.StepUntil, plus direct reads of app.roleSystem.m_PlayerRoleData. Nothing exercises the NPG fund, which is ENUM_ActivityType_15 behind ENUM_FunctionSwitchType_36. I want two checks. The first enables the switch, builds the entrance, calls CreateActivityScene for type 15, and steps until the role pref NPG_DBFID reads 9500. That confirms the report flows through to the stored fund id. Stepping rather than asserting straight away matters because the report probably arrives asynchronously.

The second check is a Theory over the purchase count. I set iActivityNpg_LastCount on the role base data directly and ask IsActivityOpen for type 15 with fund 9500. With a count of 4 it should be open, and with 5 it should be closed. That places the limit boundary exactly between those two values. Testing both sides is better than testing one value. I should still confirm that 9500 is a fund id the test data actually defines.